Saving the process template selection for an owner that has no template list yet fails. When the owner's ProcessTemplates collection has never been set, saving the checked rows breaks instead of storing the links. Saving should work the same whether or not the owner already had templates.

The save path first reads the links stored before editing through GetProcessTemplatesForOwnerHashcode. It then builds selectedTemplates from the rows whose IsSelected is true and collects the hashcodes of the unselected rows. Later code probably works on IProcessTemplateList.ProcessTemplates directly, adding newly checked templates and dropping unchecked ones. That property can be null for an owner that never had a list, so the first access fails. I still need to confirm exactly where it is dereferenced.

I would rather make sure the list exists once, before any selection work, than scatter null checks over every later use. So if ProcessTemplates is null, I assign an empty List<ProcessTemplate>. An existing list, even an empty one, stays as it is. A test should save selections for an owner whose ProcessTemplates is null and check that the checked templates end up linked. It should also check that an owner with an existing list keeps its current entries.